The local variables in `BuildProductFileInfo2` on `ProductFileService` have meaningless names: `flag`, `flag2`, `text`, `text2`, `fileInfo` and `fileInfo2`. Anyone reading the method has to trace each one back to its assignment to learn what it holds, such as whether the path needed a separator, the standard folder, whether enough files came back, or which file is the TXT and which is the RFA. Please give these locals descriptive names so the method reads on its own. Behaviour must not change: the same inputs, outputs, logging and exception handling.

Today the method appends a backslash to `path` when it does not already end with one. It fetches the standard folder from `ProductDownloader.GetStandardFolder()` and downloads the product files into it. If the list is non-null and holds more than one entry, it picks the first file whose lowercased extension contains "txt" and the first whose extension contains "rfa", and copies their full names onto the returned `ProductFileInfo`. All of that is sound, and the existing comments already describe the quirks: `Contains` is loose on the extension, and a non-null result comes back with null TXT and RFA when fewer than two files arrive. The only problem is that the locals' names say nothing about what they hold.

I'll rename each local for its role. `flag` becomes `lacksTrailingSeparator`, `text2` becomes `pathWithSeparator`, `text` becomes `standardFolder`, and `flag2` becomes `hasEnoughFiles`. The two file locals become `txtFile` and `rfaFile`. I could also restructure the method by inlining the booleans, dropping the redundant `?.` inside the guarded block, or tightening the extension match. Each of those either changes behaviour or widens the review, so I'm leaving the structure, the declarations and the `default(bool)` initialiser alone and doing renames only. The extension matching and the fewer-than-two case stay exactly as they are.

Since these are method locals, nothing outside the method refers to them. The `catch` block and anything after it are outside the lines I'm touching, so they still need a look for any use of the old names before I finish. A compile will catch any I miss. I'm not adding a test, since no behaviour changes. If one exists, it should still show that a path without a trailing backslash gets one, and that TXT and RFA are filled only when more than one file is returned.